The work form's self-test spells its fixed port 47123 in awkward ways. In some places the port is interpolated into a string or concatenated from a numeric literal, and in others it is written out directly. The two spellings make the launcher scripts and the expected addresses harder to read and compare. The phone-width check also stores its result in a one-letter variable, `e`, which says nothing about what it holds. The test should read plainly, with every address and console line written out in full and clear names. What it checks and how it behaves must not change.

The self-test writes a `Default.htm` and a `Console_Server.cmd` into a temporary folder. It also writes a `SPAN/Console_Todo.cmd` that deliberately uses the same port. It then checks that `LaunchConfig.Read` finds exactly one config named `Console_Server` with the address for localhost on 47123. After that it opens the app and checks `web.Address`, the console output, the phone-width frame and the screenshot prompt text. Port 47123 is written as a literal everywhere, but the strings spell it inconsistently. Some use `$"...{47123}"`, one concatenates `+ 47123 +`, and the page body has it inline as plain text. Interpolating a constant literal adds nothing. It only makes the reader stop to check that each place produces the same text.

The cleanest fix is to write each string in full: the `.cmd` contents, the expected config address, the expected page address with its trailing slash, the `localhost:47123` console match, and the screenshot prompt fragment. I considered pulling the port into a named local or constant and interpolating that everywhere. The interpolations seem to hint at that, and it would make changing the port easier. But the test's point is partly to compare exact strings the product produces, and fully written-out literals are easiest to match against what appears in the console or address bar. I'll keep the literals and drop the interpolation.

The first `.cmd` string currently joins `"@echo off\r\n"` with an interpolated tail. Merging them into one literal must keep every `\r\n` exactly where it is. The title line, echo line and pause line each end in CRLF, and cmd output capture probably depends on the lines being separated the same way. The SPAN launcher's text must also stay byte-for-byte the same. The comment above it explains it shares the port on purpose, so only the name and count checks would catch it being picked up by mistake. I have to be careful not to "fix" that into a different port.

The width check evaluates `document.documentElement.clientWidth` into `e` and parses it into `mid`. I'll rename these to `clientWidth` and `width`. The bounds stay exclusive at more than 300 and less than 460, matching the comment, and the failure message still appends the raw evaluated string. I need to make sure no other local in the method is already called `width` or `clientWidth`, or the compiler will complain about a conflicting name. That is worth a quick look at the rest of the method.

The expected strings must differ only in spelling, not in value. The config address has no trailing slash, the loaded page address does, and the screenshot prompt includes the trailing slash. Those distinctions are easy to lose while editing, and losing one would turn a passing check into a false failure.

Nothing else in the project should need to change, since this only touches the self-test's own strings and locals. Verification is simply running the self-test again. Every `Check` should pass exactly as before: one config, the page loaded at the expected address, the console text captured, the phone-width frame between the bounds, and the screenshot named in the prompt. If any of them fails, a literal was mistyped while being written out.